The production-profile class does not build. When another profile is combined in, the potential side of the uptime calculation is read from a period quantity instead of the reference-fluid potential rate. Also, the UptimeFraction property relies on a small zero threshold that is never defined. Combined uptime should be derived from the potential rate, and the threshold should be defined so the project compiles.

The combining loop runs Index from 0 to UpperBound - 1. For each index it adds this profile's reference-fluid figures to the other profile's figures, scaled by Math.Abs(ConstantCoefficient), and divides the combined actual by the combined potential to get UptimeFraction. If the combined potential is zero, the result is zero. The potential side currently calls ReferenceFluidPotentialInPeriod, which probably is not the right member. The comment says the quotient stands for operating days, so the divisor should be a rate, and ReferenceFluidPotentialRate fits that. I will switch both operands to it and keep the absolute coefficient, the signed well counts and the zero guard as they are.

The UptimeFraction doc comment already describes resetting stored values below ZeroThreshold to 0, but nothing defines that name. I will add a private Double constant of 0.000001 in the class. It stays private because nothing outside the class needs it. Other files are being reworked at the same time to avoid newer framework APIs, so this is probably part of making the build work. Tests should combine two profiles with known potential rates and actuals, including a case where the combined rate is zero. They should also check that a stored uptime just below the threshold reads back as 0 and that a value above 1 reads as 1.